The attachment record's file-name property is spelled `flie` instead of `file`, and the typo has spread into every place that reads or writes it: the bill-of-quantities upload screen, the PDF conversion loop and the tests. It makes the code harder to read and search, and anyone who types the obvious name gets a compile error. The property should be called `file` everywhere it is used. Nothing the user sees should change: uploads, overwrite prompts, the `.ZQBWJ` handling and the "file exists" label should all behave as they do now.

Right now this form reaches the stored file name of an attachment record only through `flie`. The conversion loop checks `entry.flie` against the ".JSSLZ" suffix and builds the path from `GetPath("File\\\\") + entry.flie`. The load code shows `label2` when `File\` plus `attach.flie` exists. The upload handler uses the same expression to decide whether to prompt for an overwrite and to delete the old file. It then sets `record.flie` to either "zb.JSSLZ" or "清单ZB" plus the extension, in both the overwrite branch and the new-record branch. The logic is fine. The only problem is the misspelled member name, which every caller has had to copy.

The fix is a rename of the property on the `Data` entity, with every reference updated to match. I don't want to keep `flie` as an alias next to a new `file` property. That leaves two names for one value, and the typo would never actually go away. Changing the declaration and letting the compiler list each broken reference is the most reliable way to find every use. In this form those are the conversion loop, the `label2` visibility check, the overwrite check and delete, and the four assignments in the upload branches. `file` is not a reserved word in C#, so no escaping is needed.

The main risk is persistence. The records come through `xmlBLL`, for example `getZtbAttachmentByName("清单ZB")`. If the XML is produced by serializing the entity's property names, renaming the property could change the element or attribute name. Existing project files written with `flie` would then stop loading their file names. That still needs a look. If the names are mapped by hand in the data layer, or set by a serialization attribute, the change is probably purely in code. Otherwise I'll pin the stored name to the old spelling so existing data keeps round-tripping. I also need to search the rest of the solution, including any reflection or string-based lookups, for "flie" that the compiler wouldn't catch.

Everything else in this form stays as it is. That covers the path strings, the delete-before-copy step for a changed extension, moving the `.ZQBWJ` upload to `File\zb.JSSLZ` with its PDF copied into `File\Pdf`, reusing the existing ID on overwrite, and the new GUID for a fresh record. The nested ".JSSLZ" check with its existing comments is untouched apart from the identifier. I'm keeping this change to the rename only, so any behaviour difference would point to a mistake.

The existing UI tests are the right guard, and they need the same rename. They should still assert that a normal workbook upload stores `file` as "清单ZB.xlsx" and that the file exists under `File`. A `.ZQBWJ` package should store "zb.JSSLZ", leave `zb.pdf` in `File\Pdf` and not in `File`, and make `label2` visible when the screen is reopened. If persistence turns out to use the property name, I'd also want a test that loads a record saved with the old name and reads its file name correctly.